The class-diagram code still uses the old arrow-style names, such as an "open" or "directed" tail and an "empty triangle" head. The arrow-type vocabulary it should use follows Graphviz's own terms: vee, normal, empty and digraph. Until the class-diagram code uses these names throughout, it does not line up with the rest of the visualization layer. Diagrams should keep their current behaviour. Plain references should still draw as vee-tailed edges. Redundant references through interfaces and base classes should still be hidden, so diagrams stay uncluttered.

In this file, every aggregation check depends on arrow styles. The interface-aggregation shortcut only fires for a plain reference, meaning a tail of ArrowType.Open and a head of ArrowType.None. The base-class check compares the registered associations of the type and of its base. It treats two entries as the same reference only when both tails are Open and the TargetName matches. CheckAggregation accepts a relation whose tail is either Open or Directed. None of this logic needs to change. Only the names it relies on are out of step with the Graphviz-style vocabulary now in use.

So I am mapping the names one for one: Open becomes Vee and Directed becomes Normal. On the inheritance side, EmptyTriangle becomes Empty. I could add aliases or a translation layer instead, but two parallel sets of names for the same arrow would invite mismatches. A plain rename keeps a single vocabulary. What matters most is getting the mapping exactly right. If Vee and Normal were swapped here but not in the comparison helper or ClassReferenceHelper, nothing would fail to compile. The redundancy checks would simply stop matching, and diagrams would quietly gain duplicate edges. The sibling helpers that emit or compare these arrows need the same mapping. Those are the reference helper's tail constant, the head/tail comparison logic and the inheritance helper's head constant. The graph construction and option names probably need a look as well.

Tests should cover three cases. A reference to a type already reached through an interface must be suppressed. A reference inherited from a base class must not be drawn again on the subclass. A relation with a Normal tail must still count in CheckAggregation. Checking the emitted DOT for vee tails would also catch a swapped mapping.